The test classes and some helper code carry references to "Jobs 8-18", "Job 12", "Issue 6 item 5" and similar numbers. These point to a planning list that is not part of the code, so a reader cannot look them up. The numbers also go stale as tests are added, split or reordered. The class summaries and the comments above individual tests should describe what is covered in plain words only. Each test's own name already says what it checks. The tests themselves should behave exactly as they do now.

The gameplay test class opens with a summary that reads "Jobs 8-18: a level from its start to its end, in the gameplay scene." Most [Fact] methods are preceded by a one-line comment. Examples are "// Job 8", "// Jobs 10 and 11", "// Job 17", and above the swipe test, "// Issue 6 item 5". These comments tie each test to an entry in an external work list. The test names already explain the tests in full sentences, for instance A_shot_along_the_aim_uses_one_shot_and_comes_to_rest and A_ball_below_the_fall_detector_goes_back_to_where_it_last_rested. So the job numbers add nothing a reader can use. They only invite the question of where the list is.

I considered replacing the numbers with short descriptions. But that would just repeat the method names. Deleting the number comments outright is cleaner. For the class summary I keep the descriptive half, "A level from its start to its end, in the gameplay scene.", and drop the "Jobs 8-18:" prefix. That way the summary still says what the class covers.

The same pattern exists elsewhere, and I want the whole test suite consistent. Menu_Store_Tests starts with "Jobs 1-7:". Helpers_Tests starts with "Jobs 19-25:". Level_Tools_Tests starts with "Jobs 26-29:". The Helpers method in the static Gameplay class has a summary beginning "Jobs 19 and 24:". Each of these gets the same treatment: the prefix goes and the descriptive text stays as it is. I should still search the project for other "Job" or "Issue" references I have not yet listed, so no stray numbering remains.

While tidying comments, I also noticed AutoQualityChooserSettings. There, a doc comment about ParticleAmountIncreaser and the 90% frame-rate threshold sits above startQuality. The comment clearly describes minAcceptableFramerate. I move startQuality and startQualityInUnityEditor above the comment so it documents the right field again. Their default values of -1 stay the same. Moving fields inside a plain settings class does not change anything a serializer reading by name would see. Still, it is worth a quick check that nothing depends on declaration order there.

None of this touches executable code. Only comments and XML summaries change, plus one field reorder. No new test is needed to pin the behaviour. What matters is that the suite still builds and every existing [Fact] passes unchanged. I should also confirm that no test method lost its [Fact] attribute next to a deleted comment. That is the one real slip this kind of cleanup can cause.